The gully reason screen no longer fits the gully model. It still uses an older reason enum with values such as OtherCarGully and OtherTreeRoot, it treats the model's reasons as plain enum values, and it writes a Cleaned date that the model no longer has. The screen should work against the model's GullyReasonType and its reason objects: car-gully detection, reason counting against the maximum, the free-text "Other" handling, and the cleaned toggle should all behave as before. The cleaned toggle should record whether the gully was cleaned and when. The too-many-reasons warning should appear as an app alert.

Right now the controller reasons in terms of a GullyReason enum. It compares `_gully.Reasons` entries directly against GullyReason.OtherCarGully, passes them straight to RemoveReason, and tests for GullyReason.OtherTreeRoot when clearing txtOther. The model has moved on. Reasons is now a list of GullyReason objects, each carrying a Reason of type GullyReasonType. Car-on-gully is GullyReasonType.CarOnGully and the free-text entry is GullyReasonType.Other. So every comparison over `_gully.Reasons` has to read `r.Reason`. Every comparison over the selected switches has to use GullyReasonType values. The switch handlers' parameter types change too.

The counting rules stay as they are. I only change the types they operate on. In SwitchCarGully_TouchUpInside, OnReasonChange and EnableForm, model reasons other than CarOnGully are still counted. Selected reasons other than CarOnGully and None are still counted. The comparisons against MaxSelectedReason keep their operators. Selected reasons are excluded when they equal None. For that to compile, GullyReasonType needs a None member with value 0, which I add to the enum next to BrokenCover = 1.

SelectedReasons is what the counting and filtering read from, so I define it here as a GullyReasonType array. It is built from switchReason1 through switchReason7. A switch that is on yields (GullyReasonType)(i + 1) and a switch that is off yields None. This keeps the mapping in one place instead of hard-coding a reason per switch. It does assume switch n sits over the enum value n, so I still need to check the enum ordering against the switch layout in the view. The alternative is an explicit lookup table per switch. That is more verbose, and I'd only reach for it if the values turn out not to line up.

On the model side, the controller calls `_gully.IsCarGully`, `_gully.RemoveReason(...)` and, probably in code paths not touched here, AddReason. So the model needs IsCarGully defined as any reason equal to CarOnGully. It also needs AddReason, which adds a selected GullyReason for a type, and RemoveReason, which removes every entry of that type. RemoveReason takes the type, so the unselected-reasons loop passes `unselectedReason.Reason`. The Where in that loop is still lazy while RemoveReason mutates the list. I'm not restructuring that loop here, but it needs a separate look.

The cleaned toggle used to set a single Cleaned date, converted through ChangeTimezoneToLocalTime. The model now splits this into IsCleaned and ProcessTime. ProcessTime currently has only an empty setter, so it needs a real auto-property with a getter. The handler sets IsCleaned from the switch and sets ProcessTime to DateTime.Now when on and null when off. ShowErrorForMaxReason moves from ToastAlertManager and the localized cap string to AppDelegateCommon.SharedInstance.ShowAlert. It uses TextConstants.Label.Warning, a formatted "At most {0} reasons can be selected" message with MaxSelectedReason, and TextConstants.Label.Done. The reason summary list maps display strings by GullyReasonType, so its Other/RootGrowth entry and the related summary test need adjusting in the same pass.

Tests should pin down several things. SelectedReasons should return None for off switches and the matching type for on switches. IsCarGully should be true exactly when a CarOnGully reason is present. RemoveReason should remove every entry of the given type. Toggling cleaned on should set IsCleaned and a non-null ProcessTime, and toggling it off should clear both. The summary grouping test should confirm counts per GullyReasonType using RootGrowth and BrokenCover.